When parsing SMART text output, per-drive sections are dropped if they are not followed by a blank line. That happens when the next drive header follows directly, or when the file ends. All drive sections should be collected regardless of how the section ends, so no disk data goes missing.

The parser loops over `lines` and opens a section whenever `m_SearchReg_UnitHddInfo` or `m_SearchReg_UnitHddInfo_RawReadError` matches. In each case it creates a fresh `value` list and sets `UnitHddInfo` to true. The only place a section is appended to `values` is the blank-line branch. So if a header appears while `UnitHddInfo` is still true, the half-built `value` is overwritten and lost. The existing comment also admits that a section without a trailing blank line at the end of the file is never added.

The fix is to treat every boundary as closing the open section. Before either header branch replaces `value`, it should add the current list to `values` if `UnitHddInfo` is true. After the loop, the same check covers end-of-file. I considered synthesising a blank line at the end instead, but that does not handle back-to-back headers, so explicit flushing is clearer. I'll update the comment to match. Tests should cover three inputs: two headers with no blank line between them, a file ending mid-section, and normal blank-separated sections. The last case checks that nothing is added twice, which holds because the blank-line branch resets `UnitHddInfo` to false.